The 3D list controller has several local variables and a parameter whose names say nothing about what they hold. In the vertical and horizontal reorder methods, in the cursor placement code, and in the private helper that reports driver position changes, readers are left to work out what a value called `tmp` or `val` means. I want these renamed so that each name says what the value is: the running content height or width, the selected item, or the callback phase. Behaviour must stay exactly the same. This is purely a readability cleanup that makes the layout and callback logic easier to check and maintain.

Right now `ReorderVertically` keeps a float named `tmp` that starts at 0.0 and grows by each item's height. Each item goes at `-tmp` on y before its own height is added, and when the loop ends `_driverSize.y` is set to `-tmp`. The nearby comment explains the sign convention (heights 2 and 3 give y values 0 and -2 and a content height of -5), but the variable's name doesn't say that it is the running content height. `ReorderHorizontally` is the same with the axes swapped. Its `tmp` builds the running width, places items at positive x, and ends up in `_driverSize.x`. Naming these `contentHeight` and `contentWidth` fits both their job while the loop runs and their final use as the driver size.

A third `tmp` sits in the cursor update branch. There it holds `_list[_selectedIndex]`, the item the cursor gets reparented to and takes its size from. That value is a different type and means something different from the float accumulators, so sharing a name only adds confusion. `selected` is the obvious name for it.

`driver_position_updated(int val)` has a doc comment already saying that the argument picks the callback: 0 for start, 1 for update, 2 for stop, and any other value only refreshes the normalized position. I'll rename the parameter to `phase`, update the `switch` to match, and change the summary to mention `phase` in place of `val` so the doc and the signature agree. Both reorder methods call it with 1. Because the method is private, the rename can't break a caller outside the class, and C# callers pass this argument by position here, so the call sites don't change.

I considered deeper changes and rejected them for now. One option was to replace the int with an enum, which the three fixed values and the catch-all branch invite. Another was to merge the two reorder methods, which mirror each other. Either would change signatures or control flow and would need checking against every call site in the project. This task is limited to names, so the arithmetic, the signs, the `ContainsKey` checks and the order of the property assignments all stay exactly as they are. I'm also keeping the sign asymmetry: content height is stored negative and content width positive. That's existing behaviour, and the comment documents the vertical case.

Nothing in another file has to change. The renamed items are all locals or a private method's parameter, so no serialized Unity field is touched and no inspector data or external reference can break. Before finishing, I'll still search this file for any other use of `val` or `tmp` inside those scopes that might be shadowed or missed.

As for tests, a rename should be covered by the existing behaviour. Still, the two reorder methods deserve a check. With heights 2 and 3, items should sit at y 0 and -2 and `_driverSize.y` should be -5. With widths 2 and 3, items should sit at x 0 and 2 and `_driverSize.x` should be 5. A cursor check should confirm that it is reparented to the selected item, takes its size, and sits at local z `_driverSize.z * -0.5`. For phases 0 and 1 we should verify that the start callback fires for 0, and then whichever callback is wired to 1 fires for 1.